Reading a book crashes right now: the checks for the new quality-reading mode and for the audio and video debug switches throw "see issue 8" instead of answering. Loading through the loading scene also needs that scene's name. Reading should run normally again, with both debug switches off.

Today GetNewQualityType, GetAudioReadType and GetVideoReadType in GlobalVars all throw NotImplementedException, so any reading code that asks about them fails. The quality check only has to look at the book being read. I return true when currReadBook is set and its feature equals NEWQUALITYREAD3, and false when no book is loaded, so a null book does not throw. The audio and video switches are debug toggles that make a page end at once. They should be off in normal use, so they return a constant false, and a comment says so. I keep them as methods, not fields, so the call sites stay the same.

MethodManager.LoadSceneManager is going to load the loading scene by name, with CurLoadScene as the scene it loads next. So GlobalVars needs a LOADING_SCENE constant, "Loading", placed next to the other scene names. Tests should pin down that the new quality check is false with no book and true only for the NEWQUALITYREAD3 feature, and that both debug switches report false.